The project-file loading code in ACP.DataModel that resolves container types and value entities is hard to read. It uses throwaway names like `tmp`, `tmpEntity` and `st1`, assigns to temporaries that are used once, and has a misspelled comment ("intternal"). Similar one-use temporaries appear in the file-registration and data-connection helpers. This matters because the legacy-name matching for old releases is easy to misread, and reviewers working near the null-entity case need clear names. The code should say what each value is, with loading behaviour and results exactly as they are today.

When the loader reads a stored connection, it normalises a container type by replacing the "Ans" of an "Ans." prefix with "Ansys". It does this by building a `tmp` string and then assigning it back to `containerType`. Later it reads `runDictionary["ValueEntity"]` into `tmpEntity`. For versions below R1301 it rewrites "SimulationSetupData" to "MechanicalSetup". It then walks the candidate references. An exact match on `reference.ToString()` wins. For R1211 and older, the code also compares against the reference string with "MechanicalModel" rewritten to "SimulationModel", and then with "MechanicalMesh" rewritten to "SimulationMesh". These are held in a reused `st1`.

Nothing is broken in the logic. The problem is that the names hide the meaning. `tmpEntity` is really the stored value entity, and `st1` is the reference expressed under its old name. I rename them to `valueEntity` and `oldReferenceName` and fix the "intternal" typo. For the container type, the `tmp` detour adds nothing, so I assign the concatenation straight to `containerType`. I considered pulling the "Ans." rewrite into a helper, since it appears twice. I keep it inline so that this stays a rename with no structural change.

I apply the same treatment in two sibling spots. In the file-copy helper, `newFile` actually holds the result of `GetFileTypeOfFileQuery`, not a file, so I call it `fileType`. I also return the `RegisterFileCommand` result directly. The null branch still returns null. In the data-connection code, the `Guid key` that `AddConnection` produces is returned directly. The nearby comment about that key being the caller's only handle stays.

Every comparison, version bound (`< R1301`, `<= R1211`), loop `break` and string replacement stays the same, so results cannot change. The null-`Entity` case described in the comment is still there after this. It needs its own fix and is out of scope for a naming cleanup. For tests, I want loading of files from R1211-era and pre-R1301 releases to pin down that entities still resolve through each old-name path. I also want a test confirming that registering a copied file still returns null when no file type is found.